The comment above the argument parsing says an out-of-range value for company, invoice header, day, month or year "is not checked". That suggests silent truncation. It should instead state what really happens, so people calling the program know to expect a failure exit, not a wrong value.

Each positional argument goes through NumberUtil.Val and is then cast explicitly to long or short. The existing comment says a value outside the target type's range "is not checked here", which reads as if the value wraps around silently. NumberUtil.Val probably returns a decimal. In C#, an explicit conversion from decimal to an integral type throws OverflowException when the value does not fit, whether or not the code runs in a checked context. So the behaviour is a failure, not a silently wrong number. I still need to look at Main's exception handling to confirm that the exception is caught there and turned into a return value of 1.

Only the comment needs to change. The casts stay as they are, because the throw-and-exit path is already the actual behaviour, and an explicit range check would add nothing the conversion doesn't already enforce. A quick test should pass a day value just above short's range and check that Main returns 1 rather than running with a garbled date. A similar oversized company id should fail the same way.